Validation of 3D markup annotation dictionaries does not complain when the 3DA entry is missing, even though 3DA is a required entry. A missing 3DV is already reported. Validation should report an absent 3DA the same way, so that malformed files are flagged instead of silently passing.

In the validation method, 3DA is read through Entry3DA and its text is read if it is a string atom, and it is validated if present. When it is null, nothing happens. Only 3DV gets a ReportMissingRequiredEntry call, and the comment there says outright that 3DA's absence is not checked. The cause is just that missing null branch. Reporting right after fetching Entry3DA, inside the validation.Start("3DA") context, attributes the error to the right key. That makes it match the 3DV handling instead of adding a separate check elsewhere.

The existing non-null paths stay as they are. The 3DV comment needs rewording so it no longer claims 3DA goes unchecked. The sibling versioned element classes share the same gap and get the identical fix. A test should build a Markup3D dictionary without 3DA and expect exactly one missing-required-entry report under 3DA. It should also check that a dictionary with 3DA present, either as a string or as a dictionary, raises no such report.